The item detail popup and the plasma smelt and gacha screens each ask a doctor in their own way whether it can take an item. There are three differently named checks, a grade helper named for gacha only, and an odd name for the coloured item-name helper. The doctor and class accessors are being gathered into one place with consistent names, and the popup has to follow. The smelt and exchange buttons, the grade message and the sell prompt must keep working exactly as before. Callers should have one clear way to ask whether a doctor can use an item.

Today the popup's button setup asks the enhance doctor through `CanSmelt` and the exchange doctor through `CanGacha`. It stores `doctorID` only when that check passes, and the touch handlers use whatever value was stored last. The grade warning calls `GetGradeAvailableForGacha(currentItemData.I_Grade)` and puts the result into text 3163. The sell prompt colours the item name with `ColorCodingItemName(true)`. The smelt screen calls `CanSmelt` and the gacha screen calls `IsEquipableItem`, so one question has three names. The accessors are moving into a shared partial of `GameDB`. There the doctor exposes a single `IsCanUseItem(ref Items)` and `GetGradeAvailableUpTo(grade)`, which returns `Mathf.Min(grade, D_Level)`. The popup has to call those, and the item name colouring becomes `GetItemNameColor(true)`.

I am renaming the calls and keeping each branch as it is. That means the same `if` guards, the same rule of storing `doctorID` only on success, and the sell price still taking `Mathf.Max(1, count)`. I am not keeping `CanSmelt` and `CanGacha` as thin wrappers. That would leave the duplicate vocabulary in place, and it is what this cleanup is meant to remove. The risk is that the old checks may not have been the same. If the smelt and gacha ranges differed, one predicate would quietly widen or narrow a button. I still need to compare the old bodies with `IsCanUseItem`, and also confirm that the old gacha grade helper clamped to `D_Level` in the same way.

Other callers change together with this: the smelt and gacha screens, and the chat class-name calls, which move to `GetClassNameText`. A search should confirm that nothing still uses the old names. A test should pin three things. First, an item inside the doctor's range enables the smelt and exchange actions and stores the matching `doctorID`, and an item outside the range does not. Second, the grade message shows the smaller of the item grade and the doctor level. Third, the sell prompt's name colour and price are unchanged, including for a stack count of 0.